Comments in the BD library code still carry old issue-number markers, such as "issueno #940, #941" near the seamless sub play item handling and "issueno #927" on the IG duration padding. They point to a tracker that means nothing to current readers. Strip these references so the comments stay clean, without touching any behaviour.

The code around the sub play item sync start PTS has a comment that only names issue numbers. It sits before the check that Sp_Connection_Condition is Seamless and j is greater than 0, after which the previous SubPlayItem is fetched. The IG duration calculation also has such a comment before adding GetOneVideoFrameGridSTC(igAsset) times two to durationPTS. Neither comment explains the logic; each is just a pointer to an outside ticket. The same cleanup is going on elsewhere, where "Changeline#" and "MON-" prefixes are stripped and the descriptive text is kept.

Here the comments are nothing but the tag, so I delete the whole line rather than leave an empty comment. I could replace them with a real explanation of the seamless handling or of the two-frame padding, but that is outside this cleanup. This is comment-only, so the compiled behaviour is the same. Apart from checking that it builds, no test is needed.